The data-access type enum is being cleaned up, and its loose numeric members (NUMBER, Number, Int32) give way to names that say exactly which column type is bound. The case-to-workflow lookup still binds its case id as NUMBER. It should bind it as a plain integer, so it builds against the reworked enum and sends the same value as before.

The lookup binds @idCase with EDataType.NUMBER and size 0. It runs the scalar query against WFCASE. If that gives 0, it rewrites the text to WFCASECL, binds @idCase again the same way and runs it once more. A null scalar becomes 0 through Convert.ToInt32, and that drives the fallback. In the other callers being migrated, the all-caps NUMBER with size 0 on integer ids becomes EDataType.Int. The mixed-case Number used for 8-byte keys becomes BigInt, or OracleNumber where an Oracle number is bound. idCase is an integer id used like those, so Int is the right match here, not BigInt.

Both AddParameter calls have to change together. If I leave the fallback binding on NUMBER, it probably won't compile once the enum member is gone. Nothing else in the method should change: the query text, the WFCASE to WFCASECL swap and the 0 check all stay. A test should pin down three cases. A case found in WFCASE returns its workflow id. A case that exists only in WFCASECL is still found through the fallback. An unknown id still reaches the path where both lookups return 0.